The sentinel dashboard's response view models are being moved into the shared common module so other screens can reuse them. The side filter view model still imports namespaces it no longer needs. These stale imports should go so the file builds cleanly after the move and its dependencies stay honest.

The side filter view model currently imports EvraTo.Framework.Common.Module.Model.Vessel and EvraTo.Framework.Common.ViewModel.Filters. It also imports EvraTo.Framework.Common.Module.ViewModel.Filters and the lookup namespaces, which it still uses. The sentinel wrappers are moving into a common SentinelDashboard view-model namespace, so I expect nothing left in this file resolves through those two imports. I still need to confirm that by checking each type the file references. Having both a Common.ViewModel.Filters and a Common.Module.ViewModel.Filters import is probably also an ambiguity risk if the two define a type with the same name.

Dropping the imports is better than keeping them "just in case". That would hide a dependency on the old locations and could break the build if those namespaces are emptied. There is no behavioural change here. What a build must show is that the file compiles without the two imports and that every type it uses still resolves to the intended namespace. The side filter should behave exactly as before.